In the report writers, local variable names often do not match what they hold. CreateSeparatorStyle, for example, builds the separator style in a variable called NormalFirst. This misleads anyone reading or changing the style code. Names should describe their contents, and output must stay exactly the same.

CreateSeparatorStyle creates a WorksheetStyle keyed on CellStylesLibDefault.SeparatorStyle. It adds a top border with weight 1 and right, left and bottom borders with weight 2, all continuous, and returns the style. The local that holds it is called NormalFirst. That name probably came from copying another style builder, and it points a reader to the wrong style. I'll rename it to separator and leave every call and argument exactly as it is, so the style key and borders stay the same. The other report writers have the same kind of mismatch: boldCalibriStyle builds a Cambria style, RestoreRow is a plain storage summary row, and fnt, fnt1 and table1 are similar. I'm cleaning those up in the same pass.

This is a pure rename of a method-local variable. It can't collide with a field or change behaviour, so compiling and diffing the generated worksheet is enough. A test would pin the separator style's ID and its four border positions and weights.